The recorder misbehaves when the UI thread is busy or when something fails. A start or progress report can be handled as the wrong kind if the worker moves on before the UI gets to it. The spectrum picture gets updated from a timer thread instead of the UI thread. With no capture device, or when the OGG/APE/ACM encoder can't open the output file, recording "finishes" but IsRecording stays true, and an encoder failure raises no RecordError. Each report should be handled as what it was when sent, drawing should happen on the UI thread, and every ending should leave the recorder not recording.

Today every ReportProgress call passes 0 as the percentage, and backgroundWorker_ProgressChanged switches on the shared WORKER_STATE field. The handler runs later on the UI side and reads whatever the field holds at that moment. If the UI is busy, the worker sets WORKER_STATE_START, reports, and then the first DataAvailable callback sets WORKER_STATE_PROGRESS before the start report is handled. That start report is then treated as progress and RecordStart never fires. The cure is to make each report carry its own state. ReportProgress already has an integer slot that nobody uses, so I pass WORKER_STATE_START or WORKER_STATE_PROGRESS there and switch on e.ProgressPercentage. Copying the state into a separate object per report would also work, but it means allocating for no gain. I keep the field, because other code still assigns it, and I reword its comment to describe the new contract. The same ReportProgress edit applies to the sibling recorder classes.

The visualization has a similar threading problem. OnTimedEvent is raised by a System.Timers.Timer on a thread-pool thread. It calls GenerateLineSpectrum directly, which assigns pictureBoxGraph.Image and disposes the previous bitmap off the UI thread. When RunVisualization creates the timer, I capture AsyncOperationManager.SynchronizationContext into _uiContext and post the drawing to it. Inside the posted callback I check backgroundWorker.IsBusy, because GenerateLineSpectrum itself calls ReportProgress. A frame that arrives after the worker has completed probably shouldn't report, or draw over a finished recording. Using a Forms timer instead would tie the class to a control it doesn't own, so posting keeps the timer as it is.

Completion handling is incomplete. The no-device path returns early, and the comment already says RecordDone still fires. Nothing clears IsRecording on that path, though; the other recorder's comment states this outright. Rather than patching every exit, I clear IsRecording in backgroundWorker_RunWorkerCompleted, which covers success, failure and no device alike. When e.Error is set, I also call StopVisualization so the timer doesn't keep drawing for a dead recording. StopVisualization currently calls timer1.Stop() unguarded, and timer1 can be null if RunVisualization never ran. So that call becomes null-conditional.

In the OGG/APE/ACM branch the result of writer.Init is stored in encinit and never checked. A failed Init leads to Encode calls on a broken encoder and no error for the caller. I throw an InvalidOperationException naming the format and FileName. DoWork turns that into e.Error, so RecordError fires and then RecordDone. The other recorders get the same check.

That branch also stops in the wrong order. It closes and nulls writer before calling soundIn.Stop(), so a DataAvailable callback already in flight can encode into a closed encoder. Stopping capture first, then closing, removes that window. The WAV and other branches use using-scoped writers, so I leave them alone. One sibling class also puts soundOut in its using chain so the silence output is released.

A test should hold the UI thread busy right after recording starts, in every Mode, and assert two things. First, the picture box image doesn't change during that wait. Second, the non-progress events are exactly start then done. A second test should run each recorder with no device and with an encoder that fails Init. It should assert that IsRecording ends false, that the failure case raises RecordError with the encoder message, and that done comes last.